The click handlers for "new folder" and "new text file" in the desktop organizer name their local view-model variable `dir`. It holds a `WindowsDirectoryFileViewModel`, not a directory, so calls like `dir.CurrentDirectory` read oddly and make the code harder to follow. Please give the local variable a name that says what it holds, with no change in behavior.

In both `NewDirectoryContextMenuItem_Click` and `NewTextFile_Click`, the handler casts the sender's `DataContext` to `WindowsDirectoryFileViewModel`. If the cast succeeds, it raises `CreateDirectoryEvent` or `CreateEmptyFileEvent` with a path built from `CurrentDirectory` plus a localized name from `LanguageProvider.CurrentLanguage`. Because the local is called `dir`, `dir.CurrentDirectory` looks like a directory holding a directory, and a reader can mistake the view model for a path or a directory object. I want to name it `vm`, which matches what it is and is short enough for these small handlers.

The rename is local to each method, so nothing outside them needs to change. The null check, the `Path.Combine` calls, the ".txt" suffix on the text-file name and the early `return` all stay exactly as they are. I am not touching the `sender as FrameworkElement` cast, which would still throw if the sender were not a `FrameworkElement`, because that would change behavior. No new test is needed. Existing behavior, such as which event is raised and the full path it carries for a given language, should come out identical, and a build is enough to confirm that every use of the variable was renamed.